The interior screens test is out of step with the vocabulary the rest of the interior code now uses. Its screen-kind checks spell out a trailing zero index that every caller passes anyway. When it darkens the bridge, it leaves every other room in a lighting state whose name no longer matches the lighting test. The test should read the same way as its neighbours and use the short form for picking a screen kind. Its assertions and outcomes must not change.

Today the screens test calls the four-argument `InteriorScreens.KindFor` with index 0 for crew quarters, medbay, sensor console, briefing room and cockpit. Index 0 is the default case, so the extra argument is noise. I am adding a three-argument `KindFor` overload that forwards 0, and the test switches to it. I considered giving `index` an optional default instead. I chose a plain overload so the existing four-argument signature and its callers stay untouched. The expected kinds (Terminal, Vitals, Radar, Map, and Strip for the 5f aspect) stay exactly as they are, so the test still pins the same mapping.

For lighting, the `StateOf` lambda currently returns `RoomLight.Normal` for every room except the bridge. I am adding `Off` to `RoomLight` as an alias equal to `Normal`, and both this test and the lighting test use it for "every other room." Because the two share a value, the rig sees identical states. The bridge still goes `Dark`, and the 20-frame wait and later assertions behave as before. One edge case needs a look: a `switch` over `RoomLight` that names both `Normal` and `Off` as separate cases would not compile, so I should check existing switches. The test should keep confirming that the bridge shows Helm and Radar, that the themed-room kinds hold, and that darkening only the bridge is observed.